The field-descriptor wrapper reads everything from the native structure through hard-coded byte offsets cast to int pointers. This covers the flags, row, column, length, index and name. The code is hard to read and easy to get wrong. If the native layout ever moves, nothing catches it. The wrapper should read these values by named member, so the intent is clear and the compiler checks the layout. What each property returns must stay exactly the same, including the one-based row and column and the flag bits.

Today every getter on the field wrapper takes psmField, casts it to a byte pointer and adds a magic number: 4 for the index, 8 and 12 for row and column, 16 for the length and 20 for the access flags. The name is read in place starting at 28. The comments carry the offset numbers because the code itself says nothing about what lives there. Neighbouring wrappers do the same thing for the map (field count, multi-row, rows, row height, name) and for screen cells, where they read the second byte for attribute flags. I'm moving all of these to member access together so the style is consistent.

I'll point psmField at a properly laid-out structure and read index, row, column, length, flags and name by member. This is better than named offset constants, because constants would still be a second copy of the layout. Member access lets the compiler own the layout. The meaning must not shift. Read stays bit 0, write bit 1 and right-adjust bit 2. Row and column still add one. The name still becomes an IntPtr at the member's address and goes through PtrToStringAnsi. It must not be copied. The struct's member offsets have to match the old numbers exactly. The flags member must be a 32-bit int, since it was read as one. The name member needs to be an inline character array, not a pointer, or new IntPtr(psmField->name) would dereference the wrong thing.

A test should build a native field buffer with known bytes at the old offsets. It should then assert that every property returns the same values as before, including each flag bit on its own. Adding a check that the struct's field offsets equal 4, 8, 12, 16, 20 and 28 would catch layout drift.